The bill-input client code cannot be built as it stands. The waybill import checks, the bill entry screens and the import summary all use prompt texts by name from the shared message class in C5.Exp.Client.BillInput, and many of those names are not defined there. Every prompt those callers need should exist under the name they already use, with clear Chinese wording that matches the rule being checked. Then the project compiles, and users importing or entering waybills get useful error and status messages instead of a broken build.

The message class in C5.Exp.Client.BillInput is a flat list of public static string fields holding Chinese prompt texts, such as Save_Print_Fast_Express and Fast_Express_Waybill_Error. The waybill import validation, the Excel import flow and the bill input controls use these fields by name. A large set of the names they use is not declared, so every such reference fails to resolve and the client does not compile.

I could edit each caller to inline its text, or move everything into a resource file. Both would mean touching many call sites and would break the pattern the class already sets. The callers already agree on the names. The least invasive fix is to declare each missing name in this class as a public static string, in the same style as the existing fields, and leave the callers as they are. I am putting them together at the end of the class under a short comment, so it is clear they were filled in to match the names the callers use.

I have to infer the wording from each name and from how the callers use it. Length messages state a limit: 255 characters for addresses, 100 for names, 10 for zip codes, 20 for receiver phones and company contacts. Each limit has to match what the matching check actually enforces. I still need to read each validator to confirm those numbers, along with the 100 to 30000 range in CollectionAmt_Error and the seven-digit limit in Length_Seven. Some pairs carry the same text, for example ReceiveAddress_Max and ReceiveAddress_Over. That is acceptable, because different callers use different names for the same rule.

Several entries are fragments rather than complete sentences, so their punctuation matters. Import_Success, Import_Success_Mid and Import_Fail_End are probably joined around the success and failure counts. UCINPUT_RECEIVE_WAYBILLNO opens a bracket that UCINPUT_NOT_STATION_WAYBILLNO closes around a waybill number. MsgFormat is a three-slot "{0}{1}{2}" template. Prefixes such as GoodsDescription_Error, ReceiveAddress_Error and SaveData_Error end in a colon because the caller appends detail. The "请输入…列。" messages name the column the user has to map, so their wording should follow the import headers users actually see.

Other parts of the import path are changing alongside this. The column-name dictionary gains identity mappings for the integrated names such as WaybillNo, SendName and CollectionAmount. New column-name classes also point at those same integrated names. Those changes decide which column each check reads. The messages here only describe the result. I should still run one pass across the callers to confirm that no referenced message name is left undeclared once this class is complete.

For testing, the first gate is a clean build of the bill-input client. After that, I would drive the import with rows that trip specific checks: an overlong receiver address, an empty receiver country code, a non-numeric second goods count, and a collection amount outside the allowed range. Each should produce the expected text. A mixed file should produce an import summary that reads correctly once the counts are spliced between the fragments. The station-ownership message should show the waybill number correctly between the two brackets.